Choosing Mass Rename or Mass Save on the Favorites node of the replay directory tree opens the dialog against that node's path, which is not a real replay folder. These commands should do nothing there. Separately, expanding a node whose folder is missing, such as no replay folder yet or no desktop, should show no children instead of failing.

Right now mnuMassRename_Click and mnuMassSave_Click only check that the selected node is a DirectoryTreeNode. They then build MassRenameForm or MassSaveForm from node.GetPath(). The Favorites node is a grouping node, not a folder of replays, so whatever GetPath() returns for it is not something a mass operation should run over. The smallest fix is to extend both guards to also skip node.Type == NodeType.Favorites. Disabling the menu items when the context menu opens would also work, but the handler guard covers every entry point. I may still do that for discoverability.

In the same area, child enumeration already treats an empty path as having no children. I'll also treat a path that doesn't exist on disk that way, with a Directory.Exists check. That removes the need for the test to point XDG_DESKTOP_DIR at the replays folder. A test should confirm that a tree with a missing desktop loads without an exception.